In UIChestPackage, the method that grows the chest's item grid to match itemPackage.currentCapacity keeps the enlarged set of entries in a local named `array`. That name says nothing about its purpose, which makes the method harder to read and maintain. Give it a descriptive name without changing behaviour.

The resize method returns early in one case. Otherwise it allocates a new NewUIItemPackageEntry array sized to itemPackage.currentCapacity and copies the existing itemEntrys into it. For every index from the old length up to the new length, it adds a child from prefabItem under itemScrollView. Each child is positioned from firstItemPos using itemCountX and itemPosOffset, its entry component is stored in the new array, and AddSelectEvent is called on it. The new array then replaces itemEntrys. The only issue is the local's generic name `array`, which hides that it holds the next generation of entries.

I'll rename it to `newEntrys`, keeping the existing "Entrys" spelling so it matches the field itemEntrys rather than starting a second convention. This is purely a local rename. Loop bounds, the copy, positioning and event wiring stay identical, and nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is what a check should confirm: after expansion, itemEntrys has currentCapacity slots, the old entries are preserved, and each new slot has selection wired.